The risk-limit code writes the default risk provider as a bare literal 1, and the portfolio-margin provider as a bare 8. That hides what the numbers mean. The defaults should use named provider values so readers understand them and all places agree on the same default.

Right now this file falls back to provider 1 in two places. When grouping a contract's limits, a ProviderId of 0 is mapped to 1. When filtering an account's limits, a non-positive RiskProviderId falls back to 1. The account setter elsewhere stores 1 as 0, and IsMarginRelated compares ProviderID against a bare 8. These numbers have to match each other, but nothing ties them together. I want each default to name what it means: the API data provider for the fallback, and the account's portfolio risk provider for the margin check.

I'll use (int)DataProvider.API in both places here and in the setter. Behaviour stays the same only if DataProvider.API really equals 1, so I need to confirm that value. I also need to check that Account.PortfolioRiskProvider is 8. A test should show that a limit with ProviderId 0 still groups with provider-1 limits. It should also show that an account with no risk provider still keeps only those limits when compared against its RiskLimitsType.